The build-mode category index stat is looked up by the hand-typed string "gameplay_build_mode_category_index" in several places: the building grid and the category tab menu. One typo anywhere quietly reads or writes a different stat. All readers and writers should share one defined key.

In this file, the grid fetches gameEntity.Stats.Get<int>("gameplay_build_mode_category_index") in two places. The first is during setup, to subscribe a StatInteractor that calls OnCategoryChange. The second is inside the building-pick callback, which sets the index to -1 to close the category and then assigns SelectedStructureIdProperty. The tab menu writes the same key in SelectCategory, along with the "_cash" and "_id" variants, and reads it in UpdateCategoryViewSelection. Because the key is a plain string literal, the compiler cannot catch a mismatch between the writer and the readers.

I will put the key names on GameplayEntity as BuildModeCategoryIndex, BuildModeCategoryIndexCash and BuildModeCategoryId. I will switch both places in this file, and the tab menu, to use them. The category zone provider key in the tab menu moves to UIProviderKeys as well. Keeping a private constant in each file would still let the two files drift apart. The string values must not change, so behaviour stays identical. A test should check that choosing a building still resets the index to -1 and closes the grid.